The settings view no longer builds against the current Proc interface. It imports PSCLicense as if it were a namespace, and it refers to PROC_KEY values that the enum probably no longer offers. It needs to compile again against the interface as it now stands, so the window can still push settings to the processes when an operation finishes.

Right now the file brings in TELDANEX.AlnoRix.Capture.Proc.Interface.Bean.PSCLicense with a plain using directive. That only works if PSCLicense is a namespace. The view model and util files are moving to "using static" for it, so it is a type here, and the plain directive fails. I'll do the same and switch to using static.

The completion code calls App.UpdateSettings with CommonFunc.PROC_KEY.SCAN_SETTINGINFO, BATCH_SETTINGINFO and PROC_SETTINGINFO. The view models now ask for PROC_KEY.SCAN where they used CORE, so the enum probably carries different members now. I'll point all three calls at PROC_KEY.SCAN. That gets the file compiling, but the three calls then become identical. The comment above them still promises a fixed scan, batch, then process order. So I need to look at the PROC_KEY definition and at UpdateSettings to see whether batch and process settings still have their own keys. If they do, those keys belong here, or the comment has to change. A test should check which processes actually receive a settings update after the operation completes.